The GUI test for creating and editing an activity checks that team members get in-app notices. It never checks the mail path. On the activity edit page, ticking a team member and saving should also send that member an email, and nothing covers this today. I want the test to prove that a ticked member receives a real mail when the activity is renamed, so a break in mailing is caught.

Today ActivityIsCreatedEditedAndGetsASubActivity creates a project and a member called "activity member", opens the activity list, and builds an activity. It then renames it by clicking btnSave with only txtName set. It asserts the name change and the MessageUser counts: two notices for the member and none for user 1. No checkbox is ticked and no comment is sent, so the mail branch of the save never runs.

To exercise mail, the active Mailsetting row has to point at the test SMTP server. I set mailPort to SiteFixture.SmtpPort and mailUsername to 'pm' with a direct Db.Exec before the project is created. I rename the member to "activitymember" so the address becomes activitymember@localhost with no space in it. That also gives me a clean label to find the right checkbox. Its generated name ends in checkBoxUser and isn't known ahead of time, so I pull it from saved.Html with a regex anchored on the label text. The save then posts that field as "on", along with a txtComment of "Renamed", in case the mail needs a comment.

The test should pin down three things. SiteFixture.MailArrived reports a mail for activitymember@localhost. The rename still lands. The notice counts stay at two for the member and zero for the saver, so mailing adds nothing to the in-app messages. If the regex finds no match, the tick field is an empty string and the mail assertion fails, which is the right outcome.